The test suite has its own private helper for walking every nested control of a form, which it uses to answer Mono's file dialog and the message box in the CSV export/import test. The program already provides an equivalent walk on its main window, so the same logic now lives in two places that can drift apart. The tests should use the program's own control walk so there is one definition of how nested controls are found.

Today the test class has a private AllControls that recursively yields each child control followed by that child's descendants, without the root. OnFileDialog uses it twice. First, it recognises Mono's file dialog by checking for any control whose type name is "MWFFileView". Second, it finds the first plain ComboBox with DropDown style and types the file name into it before clicking the AcceptButton. The CSV test also uses it to find the single Button with DialogResult.Yes on the "MessageBoxForm" warning. MainWindow already has a static Controls walk, so I want these three call sites to use MainWindow.Controls and I want to delete the private copy. No other file needs to change, but I still need to check that MainWindow.Controls is reachable from the test assembly and accepts any Control, not only the main window.

The Any and Single calls do not depend on the order in which controls are visited. Whether the root form is included does not matter either, because a Form is neither a ComboBox nor a Button nor an MWFFileView. The First on the ComboBox does depend on order: if MainWindow.Controls walks in a different order than the current child-then-descendants order, a different drop-down combo could receive the file name. So I'll check that its ordering matches, or at least that the filename box is still the first match. The existing export/import test is what pins this down. It should still save the CSV through the file dialog, confirm the bad-value warning with Yes, and read the variables back.